When exactly one serial is being placed and its own batch isn't found, the code clears the filter and marks whatever batch row then comes first. That silently assigns the serial to an unrelated batch. It should instead try the same fallback batch selection the multi-serial pass uses. If nothing matches there either, it should abort and tell the user, the same way it does when several serials can't be placed.

Right now the `puw.Count == 1` branch filters `ppg` by the serial's own batch value. If `ppg.Count` comes back zero, it sets `ppg.RowFilter` to empty and writes 1 into the flag column of `ppg[0]`. The comment says the serial then counts against whatever batch comes first. That is arbitrary, and it differs from the multi-serial path. That path probably falls back to a second filter and rolls back when it can't place a serial.

My plan: when the first lookup is empty, apply the same fallback filter the second pass uses. Only if that is also empty do I clear both `puw` and `ppg` filters, set `pji` to false, call `FrmMain.pTransaction.Rollback()`, show the existing exclamation message with `pk_id`, and return before `ppg[0]` is touched. I'm copying the failure path rather than sharing a helper so it stays identical to the existing multi-serial handling. The sibling file with the `arlo`/`arhi` logic needs the same fix. Tests should cover three cases: a direct batch hit, a fallback hit, and the no-match case, where nothing is flagged and the transaction is rolled back.